The test that checks the browser's star button adds a page to favourites builds its main window by hand. It redirects the server path to a temp folder, patches the INI file and resets the system configuration inline. That setup should live in one shared place, so this and other main-window tests stay short and consistent.

Right now EstrelaDoNavegadorAdicionaAosFavoritos prepares its own environment before it constructs FormPrincipal. It points the server input at a "sem-configuracao" folder under the temp path. It reads the INI through AdaptiveCNF and writes a "Petros" section with Tema and FontSize if that section is missing. It also replaces Sessao.ConfiguracaoSistema. Only then does it call new FormPrincipal(). This preparation is the precondition for any test that opens the main window, so keeping it inline here probably means other tests copy it or drift from it.

I'll move the sequence into a helper, NovaJanelaPrincipal, that returns a ready FormPrincipal. The test then uses it inside its using block. With the inline Path calls gone, System.IO is no longer needed in this file. The helper has to keep the same order: the configuration is written first, and the window is constructed last. The favourites-thread flag and the restoring of the previous FormPrincipal stay in the test. The test should still check that the star adds the page to favourites.